In the trailer break dialog, a failed save that isn't a duplicate-name error is only logged, and the dialog still closes with OK. The caller then treats the record as saved even though it was rolled back. Only a successful save should close the dialog with OK. On any failure the dialog should stay open with its state unchanged.

Right now btnOK_Click runs the insert or update inside a try. In the catch it rolls back. On a duplicate name it handles the error and leaves the dialog open. Any other exception is written with WriteInLogIMA and then falls through to DialogResult = OK. So a database failure looks like success to the caller. There is a second problem: recID may be changed inside the try, probably by an insert that returns a new id, and after the rollback it would point to a row that no longer exists.

My fix is to return right after logging, so OK is set only on the success path. I also save recID before the try and put it back in the catch, before the duplicate check, so both failure paths leave it as it was. I could set DialogResult to Cancel instead, but that would close the dialog and lose what the user typed. A test should force a non-duplicate failure and check that DialogResult stays unset and recID is unchanged.